There is no way today to ask which files the next publishing of a project will send. Callers such as the interface need that list of pending files, both pages and other files, so they can show or check what is still unpublished before publishing.

This class keeps a stamp per published file in the project settings under Prefix. It can read those stamps back, stripped of the prefix, and MarkPublished writes one. It cannot yet say which files are out of date compared with what is recorded. I could compare stamps by hand here. But the publishing code already works out what to copy when it builds a PublishParameterInfo for the project and StoreInformation and runs AutoConfigureForPublish. Reusing that keeps the answer the same as what a real publish would do, instead of a second rule that could drift from it.

I ask for ListFillMode.Full. Other fill modes probably leave the lists incomplete, and a caller wants everything. The result joins PageJobsToCopy and NonPageJobsToCopy, so both kinds of file are covered. StoreInformation decides whether this counts one output or all of them. A test should check three things: a file marked published with its current stamp drops out of the list, a changed file appears in it, and both page and non-page files show up.